In the moon mission transition coroutine, the loaded cutscene prefab is held in a local with the generic name `obj`. That name says nothing about what the object is, and the block it is used in places, reparents and runs a cutscene. Readers have to trace it back to the loading handle to understand it. The variable should have a descriptive name, and behaviour must stay exactly the same.

After the coroutine waits on `loadingHandle` and the status is `AsyncOperationStatus.Succeeded`, it takes `loadingHandle.Result` into a local named `obj`. It null-checks that local, parents it under `spawnTransform` with zero local position and identity rotation, and searches its children for a `MissionCommonComponentCutsceneSequence` to run with `cutsceneControllers`. Inside the same block it also sets up a `CameraFocusLookAt` on the spawn transform, so the local sits among several transform-related names. `obj` is easy to misread as the spawn object or the camera target. I'm renaming it to `cutsceneObject`, because the result really is the cutscene prefab instance. The reparenting comment already calls it "the cutscene", so the new name matches that comment.

This is a rename only. The conditions, the order of assignments and the yield stay the same, so no test should see any difference. I need to update every use in the block: the null check, the three transform writes and the `GetComponentInChildren` call. The name must not shadow anything else in scope. Other files are getting the same cleanup, with descriptive loop variables and no redundant array temporaries, so this change fits that pass.